The game-over tests run on a base that does not bring up the whole hosted scene. They carry their own dev-command helper, clear the error log by hand after setup, and accept one logged error because the inventory panel is missing when game over resets its weapon toggle. Other UI tests patch the scene in their own ways too. I want the game-over tests on the one shared hosted-game base used by the panel tests, with a complete scene, so that a death and a new run must finish without any logged error.

Today GameOverTests derives from HostedGameTest and defines a static Type that goes through DataTests.TypeDevCommand. Both tests call errors.Clear() after their setup. At the end they compare errors.Count to MissingPanelErrors, which is 1 whenever UIManager has no UI_CharacterStatusPanel. So the tests accept a known error instead of running in a scene like the real one. PanelTests and WorldMapPanelTests have the same kind of gap. They wire tab and right-stick actions into UIInputModule by hand, set the options panel's actions, and clear errors themselves.

I'm moving GameOverTests onto GameTest, the base the panel tests are moving to as well. I expect that base to load the full title scene, inventory panel included, and to offer Type and StartHost. With that base, the local Type helper and the MissingPanelErrors workaround go away, and both tests can finish with Assert.Empty(errors). I'm also dropping the manual errors.Clear() calls. That is stricter: in the second test, the dev commands ADDEXP and ADDSAPPHIRE and the wait for SaveManager to go idle must now run without logging anything too. If a failure shows up in that setup, it is a real failure, not noise.

I still need to check a few things. GameTest has to make the Type helper available to these tests and open the dev commandline the same way the old helper did. StartHost on the new base must leave the error log clean, or the first test will fail at its final assertion. The tests should still pin down the same behaviour as before: the first death restarts the run by itself with full hp, peace mode off and the cutscene flag set. A later death counts up the run and leaves through the button back to level 1. In both cases no error may be logged from start to finish.